The connect-components use case no longer builds against the current kernel types. When it reads the phase-size lock and value from an interconnection's first switchgear, it treats that item as a particular network-component subtype, which no longer fits. The switchgear data sits on the item's electrical component. Locked interconnections should behave as before: with the exploitation switch closed, the locked phase size is copied to the rated current of both the output device and the first switchgear. The class must also allow its definition to be split across files.

Today, when the target block is an `InterconnectionBlock` with a `FirstSwitchgearItem`, the lock is read through `(FirstSwitchgearItem as NetDistributionSwitchgear).ElectricalComponent.ISizePhaseUser.IsLocked`. Later, when the exploitation switch `IsClosed` is true, the code copies `ISizePhaseUser.Value` into the final component's `Ir`. It reads that value straight off `FirstSwitchgearItem.ElectricalComponent` with no cast, then writes `Ir` back through the same `NetDistributionSwitchgear` cast. So one spot depends on the item subtype and the other assumes the base component exposes `ISizePhaseUser`. Neither matches the kernel types this code now has to build against. `ISizePhaseUser` belongs to the `Switchgear` component, while `Ir` is reachable from the item's `ElectricalComponent` itself.

I will cast `FirstSwitchgearItem.ElectricalComponent` to `Switchgear` in both places that read `ISizePhaseUser`, and write `Ir` on the item's `ElectricalComponent` directly. I could keep an `as` cast on the item, but the item's subtype is not what carries the data. An `as` cast also turns a wrong type into a later null dereference. A direct cast fails at the exact spot with a type error instead.

The existing comment says this path has no null check. That stays true: a null `ElectricalComponent` still fails, and it is worth a separate look. The comment wording moves from the item to the component. I also mark the class `partial`; the other part probably lives in another file and should be checked for consistency.

Tests should cover three cases. A locked interconnection with the switch closed copies the phase size into both `Ir` values. The same with the switch open leaves them unchanged. An unlocked interconnection skips the block entirely.